The interop wrappers in PlaySoundWithCriAtom, namely OnStart, OnUpdate and the parameterless constructor, each store the return value of il2cpp_runtime_invoke in a local named intPtr that is never read. These are void calls, so the stored pointer means nothing. The unused locals produce compiler warnings and clutter the generated-looking bindings, and the neighbouring sound component classes are being tidied in the same way. I want these wrappers to keep exactly the same behaviour, meaning the same native call and the same exception rethrow, but with no dead locals left behind.

Right now each wrapper in PlaySoundWithCriAtom does two things. OnStart and OnUpdate look up the virtual method on the native object with il2cpp_object_get_virtual_method, and the constructor calls its method info pointer directly. Each then invokes through il2cpp_runtime_invoke, passing an out pointer named a for any native exception, and calls Il2CppException.RaiseExceptionIfNecessary(a). The result of the invoke goes into an IntPtr named intPtr. Nothing reads it afterwards, and since the methods return void there is nothing useful in it to read.

The fix is to call il2cpp_runtime_invoke as a bare statement and drop the assignment. I could discard it explicitly with `_ =`, but the other files touched alongside this one already call the invoke as a plain statement, so a bare call matches the surrounding style. In those files the cleanup also removes temporary methodInfo locals and unused `__this` copies. I am deliberately not touching anything else here. The IL2CPP.Il2CppObjectBaseToPtrNotNull(this) call at the top of OnUpdate looks redundant too, but it throws on a null native pointer. Removing it would change when a failure surfaces, so it stays.

Evaluation order has to stay identical. The method pointer lookup, the this-pointer conversion, the null args and the ref to a are all still evaluated in the same order as call arguments. The exception check still runs right after the call. The comments about virtual dispatch and exception rethrowing stay accurate, because the dispatch path is unchanged. Argument handling is not affected either: these three wrappers pass null args, unlike the PlaySound overloads elsewhere that build stackalloc arrays.

A test needs to show that behaviour is unchanged. A native override of OnStart or OnUpdate must still run through virtual dispatch. An exception thrown natively from OnStart, OnUpdate or the constructor must still come back as a managed exception. Constructing PlaySoundWithCriAtom must still allocate and initialise the native object. Beyond that, the project should simply compile with no unused-variable warnings coming from this class.